The color-mapping analysis code is hard to read and review. Conditions are stored in single-use boolean temporaries like `flag` and `flag2` and then tested in negated form. The segment loop advances through an extra counter variable. Float arguments carry explicit double casts the compiler already applies. The largest double is written out as a long numeric literal. I want these routines rewritten in plain, idiomatic C# so maintainers can follow the segmenting, negative-index and engine-release logic, with results exactly unchanged.

The segment loop in the analysis setup uses a separate `num3` as its step variable. It advances with `i = num3 + 1`, and the body ends with `num3 = i`. That is an ordinary `i++` loop in disguise. Before collapsing it, I confirm the body has no `continue` or other path that would skip the trailing assignment. If such a path existed, the two forms would differ. The body only computes `segmentSize` and `last`, builds the analyzer, stores `analyzer.__handle` into `events[i]` and queues `AnalysisThreadFunc`, so `i++` is equivalent.

Most of the rest is noise around conditions. In the negative-index routines, the magnitude check is written as `flag = imageMode != ImageMode.Magnitude; if (!flag)`, a double negative that reads as `imageMode == ImageMode.Magnitude`. The T1_LL / T1_MOLLI / Linear2 / LevenbergMarquardtHS2 condition, the `index >= elements` break, the `signal[index] < minimum` test, the threshold test and both null/zero checks in `ReleaseEngines` each sit in a temporary that is used exactly once. I inline every one and keep each comparison operator as it is. The strict `<` matters, because on a tie the earliest minimum is kept. The `>` against `threshold` and the `>= elements` break stay the same.

In the per-element loops for `t1`, `tn`, `signal_T1_LL` and `signal_T2`, each value is computed into a local and then copied into `array[index]`. The arguments are wrapped in `(double)` casts. The sources are probably float arrays and float parameters. Widening float to double is implicit and gives the identical value, so dropping the casts changes nothing. I keep the `(float)` cast on the result, because that narrowing is required and is not implicit. In the segment-size line, `(double)pixelCount / (double)segmentCount` becomes `(double)pixelCount / segmentCount`. The int is promoted to double either way, so the floored size is unchanged.

The literal `1.7976931348623157E+308` is exactly `double.MaxValue`, so naming it removes a magic number without changing the starting minimum. I considered going further by turning the `if (0 < n) do { } while` shapes into `for` loops, or by reworking the raw 4-byte pointer arithmetic in `ReleaseEngines`. I am leaving both alone. The loop shapes already behave correctly for empty ranges. The pointer layout ties into the 32-bit handle representation described in the comment, and changing it is a separate decision, not a readability cleanup.

Nothing outside this file should need to change. Every edit is local to method bodies, with no signature, field or type changes. The comments explaining segment sizing, clamping of -1 indices and tie behavior still describe the code accurately, so they stay.

A test should pin down that behavior is unchanged. For segmenting, it should check the `last` boundaries at a few pixel counts, including one below the segment count where `segmentSize` is 0. For the element-wise functions, it should compare outputs element by element against known inputs. For the negative-index routines, it should check the cases where the image mode is not magnitude, where no index is negative (both outputs stay -1), and where two minima tie, so the earlier index wins. For `ReleaseEngines`, it should confirm that non-zero slots are released and zeroed, that zero slots are skipped, and that a null array is a no-op.